When a scout flies a manual survey mission, the area it marks as scouted is sized by the scout range of the planet's owner, not of the race that sent the scout. A foreign scout should reveal an area that matches its own race's scout range.

In the loop over scoutDrones, a manual mission builds its area with Shared.RecursiveHexList around surveyMissionSquare[s], and the radius comes from Level.races[owner].scoutArea. Here owner is the planet's owner, not the scout's. The marks themselves already go to isScoutSent[scout.owner], so each manual mission writes to the right race but over an area of the wrong size. This only shows when the scout's race and the planet owner differ, because their scoutArea values can differ. I should also check what happens when owner is not a valid race index.

The fix is to index Level.races by scout.owner, which matches the race the marks are credited to. The comment should say "scout race" as well. Non-manual missions are not affected. A test should put a foreign scout on a planet owned by a race with a different scoutArea. The marked hexes should match the scout race's radius and should be recorded under scout.owner.